The shared helper classes still carry the old "Wasp" prefix: WaspMembers, WaspRegistry, WaspHelp and WaspLogger. Everything else in the codebase is branded Pelmevia, and other projects are being moved to Pelmevia-prefixed names at the same time. The About dialog in the shared WaspTime code needs to reference the renamed helpers so the solution builds consistently. The icon, license text, registry reads and F1 help must behave exactly as they do today.

The About dialog's load handler sets the form icon through WaspMembers.AppIcon from the "app_punch" resource. The license text reads the PC count from WaspMembers.LicenseKey, where 999 means enterprise, any other count above 1 means network, and anything else means single. The dialog opens WaspRegistry.BaseProductKey under LocalMachine to fill in Company and User. The F1 key handler calls WaspHelp.ShowHelpTopic with the ABOUT topic. Once the helper classes are renamed to PelmeviaMembers, PelmeviaRegistry, PelmeviaHelp and PelmeviaLogger, these references no longer compile.

This is a pure rename. I am only swapping class names, not changing behaviour. One option would be to keep forwarding aliases under the old Wasp names, but the other projects are switching their call sites directly: the punch app's logger setup, ClockSetup's registry and logger use, and NorlaNor's logging. Doing the same here avoids leaving two names for one thing. Some things keep their names for now: WtResourceBase, WtBcKey, WtImages, WtLanguageStrings, the Pelmevia.WaspTime.Shared namespace, and Pelmevia.Utility.Help.ABOUT. The "using Wasp.Generated" imports elsewhere become Pelmevia.Generated, which is probably handled in those files rather than here.

The behaviour to watch is shared static state. PelmeviaRegistry.BaseProductKey must still be whatever the host program set earlier, because ClockSetup switches it before and after license validation. The rename must not introduce a second static. A build of the whole solution is the main check. A quick manual test of the About dialog should confirm the icon, the license label, the company and user fields, and F1 help. I still need to search for any remaining Wasp* helper references in files not yet touched.